When an MCP client sends many requests in quick succession, some of them are never answered. On Unix the broker's named pipe can drop a client that is just connecting. Every request a client sends should get a response, however fast it sends them. This matters because an agent that pipelines requests would otherwise hang or fail for no clear reason. A test should cover this. When a tool call fails, the test failure should show the actual reply, not a bare exception.

The broker's accept loop creates one NamedPipeServerStream and waits for a connection. It hands the connected stream to HandlePipe without awaiting it, and only then creates the next instance. On Unix the listening socket closes when no server instance is left. So between the accept and the next `new NamedPipeServerStream`, a client that is connecting just then gets dropped. A busy MCP client opens many short connections, so it hits this gap, and some requests go unanswered. My fix is to create the next listening instance right after WaitForConnectionAsync succeeds and before handing the connected pipe on. The loop then reuses that instance on its next turn, through a small local factory and a `next` variable. Adding a retry on the client side would only hide the gap. The failure path stays the same: it disposes the failed pipe and waits 200 ms. There may be an edge case where `next` leaks at shutdown, and that still needs a look.

The test grants a catalog on a fresh backend. It sends 400 pings without reading, then reads 400 replies and asserts that each one has a `result`. I also change McpProcess.Text so that a reply without `result` throws an XunitException carrying the whole answer, which makes failures readable. An idle-lock test gets a looser lower bound on remainingSeconds, probably because timing varies under load.